For the "Duocosy HR HY" unit in Auto mode, the HygroA reference values are not used when the building's ventilation type is stored in a different case, such as "AUTO". That gives wrong flow values for that unit. The Auto check should match regardless of letter case.

Right now the branch for "Duocosy HR HY" needs userControlCaisson1.calculs.typeVentilation to be exactly "Auto". Inside the branch the code already writes "HYGROA" in upper case, and a nested check compares dec.nom.ToUpper() against "DUOCOSY HR HY". So upper-case values are clearly in play. Elsewhere the type is probably set as "AUTO", so the exact comparison quietly skips the special handling, and minimum and maximum flow do not take the HygroA reference exhaust flow.

I'm switching to string.Equals with StringComparison.OrdinalIgnoreCase instead of ToUpper(). It avoids culture issues and handles null without throwing. The temporary swap still saves and restores the original value, so the export still gets the building's own type, whatever its case. I'm updating the comment to say so. Other places that compare typeVentilation with "Auto" may have the same problem and still need checking. A test should show that "AUTO", "Auto" and "auto" all produce the HygroA-based flows, and that typeVentilation keeps its original case afterward.